On the survey answer form, yes/no and Likert answers chosen with the radio buttons do not reliably survive. Under Mono, picking an answer can clear the buttons straight away, and the saved answers may not match what the user clicked, for example a stale choice kept on one option or the new one lost. Users filling in a survey on a task group should be able to pick an answer for each question, move between questions, and have exactly the checked choice saved. It should work the same under Mono and under .NET.

The radio buttons rbYes, rbNo and the five Likert buttons (rbVeryHigh through rbVeryTiny) are bound to boolean columns of bsQuastion with the default binding, so a value only reaches the row when the control validates. Within a group, checking one button unchecks its siblings without focus passing through them, so their columns probably never get the false written back. The row can then hold two true flags, or miss the new choice if focus moves oddly. Binding each Checked property with DataSourceUpdateMode.OnPropertyChanged writes every change, including the automatic unchecks, straight into the current row. That is simpler than hand-writing values in CheckedChanged handlers.

The second problem is bsQuastion_PositionChanged. It begins by setting every Likert button's Checked to false and then restores the state for the question now shown. Under Mono the BindingSource raises PositionChanged whenever the current row changes, not only when the position moves. With immediate write-back, checking a button edits the row, which fires the handler, which clears the buttons and writes false back. The answer is wiped the moment it is picked. So the handler should act only when the position really changes. I will remember the last position it handled and return early when bsQuastion.Position equals it. The remembered value starts at -2 so the first call always runs. The constructor calls the handler directly with null arguments when bsQuastion.Count > 0, and the -2 start keeps that first call working too. Filtering on event arguments would tie the fix to one runtime's behaviour, so I prefer the position check.

The tests should open the form with questions from ReadNazarQuastion and select rows in GridQuastions. They should check radio buttons and then move focus away, as a user does, and then save. They should assert that TNazarAnswer holds exactly the chosen yes/no and Likert values per question. They should also cover going back to an answered question and finding its choice still checked.